Zombies killed shortly after touching the jeep don't stay dead. A pending speed-up seems to wake the parked body and send it moving before its respawn. Killed zombies, whether shot or burned, should stay still until they respawn, across every zombie type.

When MaleZombie_1 dies, both death paths set MoveSpeed to 0 and spawn a corpse effect. The bullet path (MYBLOOD at or below 0) parks the body away from the jeep. The laser path (FIRE_COUNT from 0 to 1) does the same with the "ZombieDead" and "AAG" effects. Separately, a "RunFast" coroutine is probably started on contact with the jeep. After a delay it likely writes MoveSpeed again, so dying inside that window lets it overwrite the zero and the parked body drifts. The fix is to stop "RunFast" on both death paths, right where MoveSpeed is zeroed. I still need to check that it is started by its string name, because StopCoroutine("RunFast") only cancels coroutines started that way.

The same race exists in MaleZombie, FemaleZombie, FemaleZombie1, FatZombie and Hulk, so each gets the same call in both death branches. A level test should take FatZombie and Hulk to the jeep and burn them about 2.5 seconds later. It should then assert that the body reaches the origin and is still there 0.8 seconds later.